Disposing the media controller right after creating it does not always stop the reader-polling thread. That thread keeps the process alive, so a short-lived caller such as a unit test can hang instead of exiting. Dispose should reliably end polling, however soon it comes after construction.

Today the constructor starts the polling thread, which is not a background thread. CheckForReaders sets isActive to true as its own first statement, and Dispose clears the flag to end the loop. That ordering creates a race. If Dispose runs before the new thread is scheduled, it clears a flag that is still false. The thread then starts, sets isActive to true, and polls forever. The process never exits, because a foreground thread holds it open. A test that starts a controller and disposes it in a finally block is exactly this case.

I will set isActive on the constructing thread just before the thread starts, and remove the assignment from CheckForReaders. Any later Dispose then wins, and the loop sees false when it next checks. Making the thread a background thread is not the fix I want. The comment says keeping the process alive is intended, and that change would only hide the missed stop. I will also update the field's doc comment to match. A test should construct a controller, dispose it at once, and finish without hanging.